The WMI helper class has accumulated needless noise that makes it harder to read and review. A boolean field is initialised by parsing the string "false" at runtime. Several methods cast values to the type they already have or store a result in a temporary only to return it on the next line. The registry hive lookup hard-codes raw hexadecimal handles instead of using the named hive values the project already defines. I want this cleaned up so the intent is obvious and the hive numbers are defined once, with no change in behaviour for callers.

Right now cBool is set through Convert.ToBoolean("false"), which parses a string to get a constant. The first-address loop converts the IPAddress to a local string and returns it immediately. getCapacidade casts a parameter that is already a double to double. The DMTF date-array conversion builds a todate array only to return it, and getAsObject casts the result of wmi2obj to Object even though that result is already an object. None of this is wrong, but each one makes a reader stop and wonder whether something subtle is going on. The literal false, a direct return of s.ToString(), plain division, returning the Array.ConvertAll result directly, and dropping the cast all produce the same values.

The more useful change is in getRegHive. Each RegistryHive case returns an unchecked cast of a magic number such as 0x80000000 or 0x80000002. The project already has a RegHive type whose members are named HKEY_CLASSES_ROOT, HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE, HKEY_USERS and HKEY_CURRENT_CONFIG. Casting those members to UInt32 ties this method to that single definition, and a reader no longer has to remember which hex value means which hive. I am not adding new constants, because that would only duplicate them. I also want to keep the existing switch on Microsoft.Win32.RegistryHive rather than change the method signature, because callers already pass that enum.

The main risk is that the RegHive member values might not match the literals they replace. I still need to check that its members are 0x80000000, 0x80000001, 0x80000002, 0x80000003 and 0x80000005 in that mapping, and that CurrentConfig really maps to 0x80000005 and not 0x80000004. I also need to check that the underlying type converts to UInt32 without overflow. If RegHive is backed by a signed type, a plain cast of a value above int.MaxValue might not compile in a checked context, so its declaration needs a look. The default branch stays as it is.

No other code should need to change, since all signatures stay the same. A test should pin getRegHive's output for each of the five RegistryHive inputs to the expected numeric handle. It should also check that getCapacidade still formats a value such as 1536 with divisor 1024 as "1.50" plus the unit, and that the DateTime-array conversion still returns one DateTime per element.